Rational's reduction currently casts the result of MathEx.GreatestCommonDivisor to Int32 before dividing numerator and denominator. The GCD helper should return a value of the right integer type for the inputs it gets. Reduction should then need no narrowing cast, which could truncate or hide type mismatches.

Both the instance Reduce and the static Reduce(Rational) compute a GCD of Numerator and Denominator through MathEx.GreatestCommonDivisor. They then explicitly cast the result to Int32 before dividing. The cast exists because the helper probably returns a wider or generic type, such as Int64, rather than matching the argument type. That narrowing is noise at best, and at worst it silently truncates. I plan to change the GCD helper in MathEx so it returns the same type it is given, likely through typed overloads. Then the call sites can use var and divide directly with no cast. Every other caller of GreatestCommonDivisor needs a look, because some may rely on the old return type.

For Rational, the behaviour should not change. Reducing 6/8 still gives 3/4, and the static Reduce still builds a new Rational and reduces it again. Tests should pin down basic reduction and negative numerators. They should also cover a zero numerator, where the GCD should be the denominator's magnitude and the result 0/1 or 0/d depending on the GCD definition. Finally, they should check that the GCD overloads return the input type.